Calling ToString on an UpdateDetailJsonResponse throws whenever any platform id field is null, which is the usual case for accounts that have not linked every platform. It should instead print every field, leaving an unlinked id blank, so logging or inspecting a response never crashes.

ToString builds its output by calling ToString directly on apple_id, googleplay_id, gamecenter_id, filament_id, teachergaming_id and steam_id. The existing comment says each line throws if that id is missing. A user who has linked only some platforms will have the other ids null, so one missing id breaks the whole dump. That makes the method fail in exactly the cases where it is most useful for debugging.

I'll use the null-conditional call on each field. String concatenation treats a null operand as empty, so a missing id prints as "apple_id: " followed by nothing, and the line structure and field order stay the same. I prefer this to printing a placeholder like "null" because it changes the least and leaves the output simple. The comment needs rewriting to match. A test should build a response with some ids null and check that ToString does not throw, that all six labels appear with blank values where ids are missing, and that populated ids print as before.